The Windows user lookup can only resolve one account at a time, so matching a long list of Windows usernames takes one directory query per name. It also cannot list every account, local or domain, that shares an account name, and it does not expose the Active Directory domain configured for the server. I want three things. First, a batched lookup that returns a result for each name, with null where nothing matches. Second, a way to list all accounts with a given name. Third, the configured domain, read from `ActiveDirectory:Domain`. Without these, user import and matching are slow and can pick the wrong account.

Today `WindowsUserFinder` has no constructor dependencies and offers a single-name `Find`, along with a lookup by security id. Anything that needs many users has to call `Find` in a loop, which likely means a directory round trip per name. Nothing tells callers which domain the server is set up for. The interface now declares `AdDomain`, `GetFilteredUsersByUsernamesBatched` and `GetAllWindowsUsers`, so the class must provide them.

I'll inject `IConfiguration` through a primary constructor and read `ActiveDirectory:Domain` for `AdDomain`, which gives null when the key is unset. For searching I'll write one private iterator, `FindPrincipals`. It opens a `PrincipalContext` for the machine and then for the domain, enumerates every `UserPrincipal` with a `PrincipalSearcher`, skips principals without a SamAccountName, and yields a `WindowsUser` for those that pass a predicate. The alternative is to call `Find` for each name, but that gives up the point of batching. Scanning each context once and filtering in memory costs one enumeration per context whatever the number of names.

Both public methods strip anything before the last backslash and compare names case-insensitively. The batched method first deduplicates the names. Its result therefore follows the order of the distinct account names, not the input set, and two entries that differ only in domain prefix collapse into one. When the same name exists locally and in the domain, `FirstOrDefault` picks the machine account, because that context is searched first. `GetAllWindowsUsers` returns both. I still need to check what happens on a machine that is not joined to a domain, since opening the domain context may throw. Callers and dependency injection registration also need a look, now that the finder takes configuration. A test should pin down four things: null placement and ordering, case-insensitive matching, prefix stripping, and the machine-first tie-break.